The DB-aware extended controls do not compile. Their RenderAsync and SubmitOnAsyncEvent overrides declare a different accessibility than the members they override. The project needs to build again, and these controls must keep refreshing from their data binding during async renders.

In this file, each RenderAsync override calls CheckData and then builds the async tag, and one class overrides the SubmitOnAsyncEvent property. All of them are declared public override. The base members are probably declared protected internal. C# rejects an override that changes accessibility, so every one of these declarations fails to compile. The same mismatch probably shows up in the std DB controls, the tree view and the radio button unit, so I'll fix those too. In the radio button class, the get_/set_SubmitOnAsyncEvent accessors have no base member to override, so they become virtual.

I'll match the base accessibility rather than widen the base to public, because the render entry points are meant for the framework and descendants. The method bodies stay as they are. One thing still needs a look: any outside caller that set SubmitOnAsyncEvent publicly. A test should confirm the build succeeds and that an async render still reflects the current record through CheckData.